The Grasshopper goo wrapper for boards refers to the board type through a type alias, ZalsavexVP, instead of its real name, ZalsavexBoard. The alias name suggests a namespace or plugin and not a board, so the class is harder to read and search. It also differs from the naming used elsewhere. The wrapper should use the board type by its own name, with no change in behaviour for casting, conversion or validity.

Right now the file brings in the board type with a using-alias, ZalsavexVP = Zalsavex.Plugin.VisualProgramming.Parameters.ZalsavexBoard. Every use in GH_Board goes through that alias: the GH_Goo<> base, the constructor parameter, the implicit conversion operator, the patterns in the CastFrom switch, and the typeof check in CastTo. It compiles and works. The trouble is that "VP" reads like the VisualProgramming namespace, not like a board, so anyone reading or grepping for ZalsavexBoard finds only the using line, not its uses in this class.

The simplest fix is to import the Zalsavex.Plugin.VisualProgramming.Parameters namespace and write ZalsavexBoard wherever the alias appears. I could keep an alias under a clearer name. That still adds a layer of indirection and gains nothing, as long as importing the namespace causes no name clash. Before I rely on that, I need to check that the namespace has no other type that collides with something in Grasshopper.Kernel or Grasshopper.Kernel.Types. If one does, the plain using makes references ambiguous, and I'd need a fully qualified name or a differently named alias instead.

The change is purely a rename at compile time. The resolved type stays the same, so the base class, the null-means-invalid constructor, the cast patterns and the CastTo branches all behave exactly as before. No other file should need edits, because the alias was local to this file. A test should confirm three things: CastFrom still accepts both a raw ZalsavexBoard and a GH_Board carrying one, it rejects anything else, and CastTo<ZalsavexBoard> returns the wrapped instance.